The transaction helpers in this test class spell out `System.Data.Common.DbTransaction` and `System.Exception` in full every time, which makes the save and delete methods noisy and harder to scan. I'd like them to read more cleanly with short type names, consistent with the rest of the file. This is a readability cleanup only: how every method commits, rolls back and throws must stay exactly as it is.

Each transactional method (`SaveReturnTran`, `SaveTran`, both `DeleteTran` overloads) opens a `DbTransaction` from `GetDbTransaction()` in a using block, commits on success, and rolls back in a catch. Both the transaction type and the caught exception are written with full namespace paths. `using System;` is already at the top, so `System.Exception` is redundant today. The fully qualified `DbTransaction` is there only because `System.Data.Common` is not imported.

I'll add `using System.Data.Common;` and shorten both names throughout. I'm not wrapping the try/commit/rollback pattern in a shared helper, even though it repeats four times. That would change control flow and where exceptions surface, and this task is meant to touch only names. Every method keeps its body as it is: what it calls, whether it rethrows after `Rollback()`, and what it returns.

The one risk is name resolution. `NBearLite` is also imported, and if it, or the `NSunV2Test` namespace, defines its own `Exception` or `DbTransaction`, the short name could become ambiguous or bind to the wrong type. That still needs a check. A compile error would expose an ambiguity. A silent rebind would only be caught by looking at the resolved types. No new test is needed beyond a clean build and the existing tests still passing. If any test already covers the rollback paths, it should keep passing unchanged.